The upgrade page test only covers the first row and the tank purchase. Nothing checks what happens when the strength row is upgraded, in particular the step where strength passes into its next main level. A regression there, such as a wrong level number, a wrong charge, the wrong progress pip animating, or the picture not switching, would go unnoticed. I want the test to start strength one step short of that boundary and upgrade it once. It should then confirm the new level, the coin deducted, the displayed level, the pip animation and the picture. It should also keep checking the tank purchase afterwards with the reduced balance.

The test enters the game after the guide and adds 5000 coins before opening the upgrade page. It reads a few labels through `Shown` on row 0 and row 3 and checks the colours of the first row's `SecondaryLv` pips. Then it buys the tank on row 3 and expects `tankLevel` to be 40500 and `goldCoin` to be 1900. Row 1, strength, is never clicked, so its level-up path is untested. Row 2's title text is not checked either.

I will set `playerModel.strengthLevel` to 40204 before opening the page rather than clicking the row several times. That puts strength exactly one step before the boundary I care about. It also avoids tying the test to every intermediate price. One click on row 1's `Button` plus a few frames of `PlayerHost.Step` should move it to 40205. That is the fifth step, so row 1's level text should read "2". The charge should leave 3851 coins. I also want proof that the fifth `SecondaryLv` pip, child index 4, played "LevelUpanim" exactly once. Calling `Single()` on `played` fails both if nothing played and if something played twice, and it needs `System.Linq` imported. The row's `PageUpgradeAnimCtrl` image should switch to the "Upgrade_40202" sprite. While the page is open, I will also check row 2's title against the "L_404" language text.

Because the strength purchase now happens first, the tank purchase starts from 3851 rather than 4900. Its expected balance therefore becomes 851 instead of 1900, which keeps the tank's 3000 charge the same. Setting the level directly does assume the page reads `strengthLevel` when it opens. That is probably true, since the tank row's initial "0" is read the same way, but it is worth confirming if the first assertion fails.

The test should pin down the exact level id after the click, the exact coin balance after each purchase, and the displayed level. It should also check that only the expected pip animated and which sprite the picture ends on. Together these catch an off-by-one in the level-to-pip mapping and a missed picture change at the level boundary.